In DoctorModePanelController, the two loops that build the patient portrait grids cast the result of GameObject.Instantiate to GameObject even though it already returns that type. The casts add noise and may draw redundant-cast warnings. The wanted outcome is the same portrait creation without the casts, with no change in behaviour.

Both loops, one filling m_doctorsPatientsPanel and one filling m_controlledPatientsPanel, instantiate m_segmentItemControlledPatientPortraitPrefab from StreamingAssetManager under the panel's transform. They then set the RectTransform scale to one and place each portrait by column and row. Each call wraps Instantiate in an explicit (GameObject) cast. If the prefab field is typed as GameObject, the generic overload already returns GameObject and the cast does nothing. That is probably the case here, but I still need to check the field's declaration in StreamingAssetManager. If it were typed as Object, dropping the cast would not compile.

The fix is to drop the cast at both sites and leave everything else as it is: the parent transforms, the scaling, and the column and row layout. I keep the explicit GameObject.Instantiate qualifier so the call matches the surrounding code. There is no runtime edge case, because the object created is the same either way. A test does not need anything new. It only has to confirm that both panels still fill their portrait slots.